The year turns over at the wrong point in the calendar. A new game starts on the first day of spring, and the year should advance as winter begins, three seasons in. Today it advances almost a full year later instead. This matters because round and season logic depend on it.

Right now yearCount starts at 1 as a field initializer, and daysPerYear is set to daysPerSeason * 4 once the season length is read from the character creator save. From the comment, yearCount counts midnights toward daysPerYear. So starting at 1 means the year probably turns only after nearly four full seasons, not when winter begins. I can't fix this in the field initializer, because daysPerSeason is only known after the settings load in this method. Instead I'll drop the initializer and set yearCount to daysPerSeason right after daysPerYear is computed. That puts the count one season in, so the remaining three seasons of midnights reach daysPerYear as winter starts.

The main edge case is loaded games. The saved count has to win, so I need to confirm that Load runs after this assignment and overwrites yearCount, not the other way round. I also need to check whether the Tutorial path or any other code still assumes the count starts at 1. A test should fix the season length at N, start a fresh game, and assert the year advances after exactly 3N midnights. It should also check that a loaded save keeps its stored count.